Several public names in the client code are misspelled: OrderService.SerachOrder, PhotoStudioService.GetRecommandStudio, GlobalContext.TempDiretory, FileTask.ImageTage, and some region labels. The typos make the API hard to search and easy to mistype. Rename them to the correct spellings, with call sites and tests following.

Today the order search entry point is spelled SerachOrder. Production view models call it, and so do many tests. In this test file it is called twice: once to list the photographer's uploading orders by keyword, and once to check that the studio sees nothing when type is null and the keyword is empty. Because it is a plain misspelling, the fix is a rename to SearchOrder. I am not adding a forwarding alias under the old name. Everything that calls it lives in this codebase, so I can update each caller in the same pass. Leaving an alias behind would just keep the typo around.

The same sweep covers GetRecommandStudio, TempDiretory and ImageTage, plus the "methodes" region labels. I still need to search for callers of these that sit outside the visible files. Arguments and behaviour stay exactly as they are, so the existing tests remain the check: here, one listed order with button id 1 and an empty result for the studio.